Picking a named kanji set, such as a school year, a JLPT level or a frequency band, currently fails: asking for the kanji of any named set throws a "not available yet" error, because the kanji data behind the sets was never supplied. Each named set should give its kanji as one string, and a set should include the earlier sets of its group, so school year 3 covers years 1–3 and N3 covers N5 to N3. Sets with no kanji source, like None, Custom, NotSet or textbook sets that nothing covers, should give an empty string rather than fail.

Today GetKanjiByNamedSet throws NotImplementedException for every value of KanjiNamedSet, so any caller that turns a chosen set into known kanji breaks. The comment in the method already names the cause: it needs a data file that does not exist yet. I plan to embed the list as a resource, one line per set giving its name, a tab, and then the kanji that set adds on top of the previous set in its group. Storing only the additions keeps the file small and avoids repeating the year 1 kanji in every later year. Because of that, the full set has to be built at lookup time. The enum values appear to be grouped in hundreds, so I take (int)set / 100 as the block and concatenate, in enum order, every entry in that block whose value is at or below the requested one. This depends on the enum values running in block order, so that N5 comes before N3 in numeric terms. I still need to check that in the enum itself.

I load the file once, lazily, through Lazy<Dictionary<…>>, and skip blank lines and lines starting with "#". The key is parsed with Enum.Parse, so a misspelled set name fails loudly on first use instead of being dropped without notice. A set that has no line in the file returns "" before any block logic runs, which covers None, NotSet, Custom and sets like Genki1. The resource name has to match the project's default namespace plus the file path, and the project file needs the file marked as an EmbeddedResource. I still need to verify both.

The tests should check that a set has no line returns an empty string. They should also check that N3 starts with N5, which confirms the additive ordering. Exact lengths tie the result to the data: 1006 for ElementarySchoolYear6 and 1000 for Frequency1000.